In ArrowLiner's reflection step, the two intermediate values are named temp and temp1. Those names say nothing about what they hold, so the reflection math is hard to read or check. They should have descriptive names, and behaviour must stay exactly the same.

Right now the code builds direct_step2 from two floats. temp is the 2D dot product of _hit.normal with the negated surf_normal. temp1 is the squared length of the normal's x and y components. They are combined as 2 * temp / temp1 times the flattened normal, plus surf_normal. That is a reflection formula, but the generic names hide it, and readers have to work out by hand what each value is. I'll rename them dot and normalSqr, which names them for what they compute. It matches the other small cleanups going in alongside, where temp-style locals get meaningful names.

I'm not restructuring anything. Swapping in Vector3.Reflect or Vector2.Dot could change the result subtly, because the code here uses only x and y and does not assume the normal is normalized. So the arithmetic and the order of operations stay as they are. A zero-length normal would still divide by zero, as it does today. A test only needs to confirm that direct_step2 and the resulting rotation are unchanged for a few sample hit normals and directions.